The exclamation shaker keeps its own on/off flag under the name `enabled`. That name hides the component's built-in enabled state, which is confusing and likely draws a compiler warning. I want the shaker's flag clearly separate from the component's enabled state, with shaking behaving the same.

`ExclamationShaker` is a MonoBehaviour, and it declares a private bool `enabled` initialized to true. That field hides the inherited `Behaviour.enabled` property. Inside the class, every `enabled` reads or writes the private flag, not the component's enabled state. So `Disable()` and `Enable()` look as if they toggle the component, but they only toggle the shake. The early `yield break` in `Shake()` after the realtime wait is easy to misread the same way. I'll rename the field to `shakeEnabled` and update every use. I won't add a `new` modifier, because that keeps the two meanings under one name. The field is private and not marked for serialization, so probably no saved data depends on its name.

The logic stays as it is. `Disable()` only clears the flag and leaves any running coroutine alone. `Enable()` returns early if the flag is already set; otherwise it sets the flag, stops all coroutines and restarts `Shake()`. A test should check three things: after `Disable()`, a freshly started `Shake()` exits once the wait is over; `Enable()` after `Disable()` starts the shake again; and neither call changes the component's own `enabled` state. Alongside this, I'm giving unclear locals and fields clearer names in `InvestorsPanelButton` and `BannerAdCompensator`, with no change in behavior.